Converting a sample-type code that carries a project code in parentheses, such as "M(P1)", gives the wrong description. The project code keeps a stray closing parenthesis and the type part is cut at the wrong place, so the lookup fails. "M(P1)" should read "Methode [P1]", and plain codes should keep converting as they do now.

In the parsing step of Algemeen, when lsType contains "(", lsProjectCode is taken as everything after the "(", so it still ends in ")". lsType is cut at the index of ")", not "(", so "M(P1)" becomes "M(P1" instead of "M". The type lookup therefore never matches the method entry, and the project code would be rendered with a trailing parenthesis. The fix is small: cut lsType at the index of "(", and take lsProjectCode from after the "(" with ")" removed. I considered splitting on both parentheses or using a pattern, but the existing IndexOf-based structure only needs the wrong delimiter corrected, and codes without parentheses never enter that branch.

There is no test for these conversions yet, so I am adding one. It sets the description fields on a fresh Algemeen, then checks that "B" maps to the Lucht text and "M(P1)" maps to "Methode [P1]". It also checks that an unknown code gives "ONBEKEND". For the reverse direction it checks that "KLEEF" yields "H", which shows the text match ignores case, and it records what a bracketed description currently returns. Finally, it checks that an instance created with "J" returns an empty string. What that flag means exactly is unclear to me, so the test only pins the result.